When an alignment enum has more than one name for the same value, the alignment options in this config control can show an arbitrary alias, so the label and its localisation key may vary. The option should always use the name declared first for each value, as everywhere else in the app.

Both AddOneActionType overloads, one for PresAppearance.VAlign and one for HAlign, turn the value into text with Enum.GetName and then use that text as the localisation key. When several members share a value, Enum.GetName does not promise which alias it returns. So the key, and the capitalised caption built from it, can differ from the ones other screens produce for the same alignment. The fix I want is a single helper, CalvoVia.Functions.EnumUtils.FirstName, that always resolves to the first declared name. The sibling control, the dialogs and the helpers move to the same helper, so every caption and key agrees.

The listings of alignment values elsewhere now add Distinct, so aliases should not produce duplicate rows that feed into this method. I keep the rest of the caption logic as it is, including the upper-casing of the first character. A test should use an enum with aliased members and check that the caption comes from the first declared name every time.